The great-circle distance code, and similar spots elsewhere in the shared project, carry casts that do nothing, such as casting coordinate values to double. They add noise and probably trigger redundant-cast warnings. The code should read cleanly, with results exactly as before.

The distance method builds the cosine of the central angle from the sines and cosines of both latitudes and the cosine of the longitude difference. It casts every this/other Latitude.Value and Longitude.Value to double before multiplying by Math.PI / 180. Math.PI is a double, so each operand is promoted to double by that multiplication anyway. The explicit cast changes nothing and only hides the formula. Since the code compiles with the operands mixed against a double, Value is probably already a double or a type that widens to one. Dropping the casts should leave the arithmetic unchanged. The clamping to -1..1, the Acos step and the later decimal conversion stay as they are.

The same cleanup belongs in the age formatting, which casts TimeSpan.Days (already an int) to int. It also belongs in the GPS metadata reader, which casts GpsDirectory.Tag* constants to int before calling ContainsTag and GetObject. I keep those edits purely cosmetic.

A test should pin down that distances are unchanged for a few known coordinate pairs. Identical points are worth including, because they push the cosine to the clamp boundary.